The stability calculation code no longer compiles against the reorganised libraries. The waternet creator now sits under the Geotechnics namespace, and the old translation helper has been replaced by the localization manager. This file needs to follow both moves so the calculation builds and its error messages still come out translated.

This column code imports Quarovan.WaternetCreator. When the counts of areas on the left and right sides differ (helpLeftpoints.Count != helpRightpoints.Count), it builds its message through TranslateHelper.Translate with the key "NumberOfAreasAtLeftAndRightSidesOfColumnIsDifferent{0}{1}" and formats XLeft and XRight into it. The waternet creator has moved to Quarovan.Geotechnics.WaternetCreator, so the import has to point there. Translation now goes through LocalizationManager.GetTranslatedText, which takes the same owner and key. The neighbouring sliding-curve code makes the same switch, so I follow it here rather than keeping a local shim for the old helper.

The resource key and the string.Format call stay exactly as they are, so the text users see should not change, provided LocalizationManager resolves keys the way the old helper did. I still need to confirm that. A test should force the column to have unequal left and right area counts and check that the message names both XLeft and XRight. The wrapper's mechanism setup and the project factory's type names are also moving, but those live in other files.